When the common-nav request comes back with a result object whose data field is empty, the nav callbacks crash while reading the left-nav list instead of treating it as a failed load. A result without data should be handled like a null result, so the left column can react and nothing throws.

Right now both GetCommonNavInfo callbacks in this file check only whether vos is null. In that case they forward vos through "CallChannelColumnLeftProxyBack" and return. Otherwise they go on into vos.data.left_nav. In the "-1000" branch there is a comment saying vos.data is expected to be non-null at that point, but nothing enforces it. So a response that arrives without data throws a null reference instead of following the failure path. The simplest fix is to widen both existing guards to vos == null || vos.data == null. I would rather not add separate checks further down, because the early-return branch already does the right thing: it tells the left column about the failure. Once the guard covers the data case, that stale comment can go.

The receiver of "CallChannelColumnLeftProxyBack" also needs to be changed to test vo.data before it reads left_nav. Otherwise forwarding a data-less vo just moves the crash to that handler. The other GetCommonNavInfo caller, which has no guard at all, should get the same early return. A test should give each callback both a null vos and a vos whose data is null. It should check that the notification fires, that nothing throws, and that the left items end up hidden.